In the typed dataset classes for the houseAgency project, the private delegate fields behind the row events have meaningless names. In the sales table they are `ad`, `ae`, `af` and `ag`, and in the reptq3 table they start `bs`, `bt` and so on. Anyone reading or debugging this code has to trace each event's add/remove accessor to learn which field backs salesRowChanging, salesRowDeleted and the rest. The fields should have names that say which event each one serves. The public events, their behaviour and the order in which they fire must not change.

Each typed DataTable here, such as salesDataTable and reptq3DataTable, declares four private delegate fields of its row-change handler type. It then exposes four public events: RowChanging, RowChanged, RowDeleting and RowDeleted, each prefixed with the table name. Every event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each one combines into or removes from a single field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method. They then check the matching field for null and invoke it with a freshly built row-change event object wrapping the typed row and e.Action.

The problem is only the names. In salesDataTable, `ad` backs salesRowChanging, `ae` backs salesRowChanged, `af` backs salesRowDeleting and `ag` backs salesRowDeleted. The order in which the overrides are declared does not follow that order: OnRowChanged comes first and uses `ae`, then OnRowChanging uses `ad`. A reader can easily wire the wrong field to the wrong override and not notice. reptq3DataTable uses the same kind of letter names: `bs` for Changing and `bt` for Changed, and probably `bu` and `bv` for Deleting and Deleted.

I'll rename each field to the table name plus the event name plus "Handler". For example, salesRowChangingHandler and reptq3RowDeletedHandler. That makes the field-to-event link obvious at every use. One option is to drop the explicit accessors and use field-like events. That would also remove the fields, but it changes how the add and remove locking is produced and is a bigger change than a rename. Keeping the accessors and the Synchronized attribute as they are means behaviour stays exactly the same. The fields are private, so nothing outside each class can refer to them. The rename affects only the declaration, the two accessors and the one override per field.

The edge case that needs care is the mapping itself. I'll read it from the add/remove accessors, not from where the overrides sit, so that salesRowChangedHandler ends up in OnRowChanged and salesRowChangingHandler in OnRowChanging. The same applies to Deleted and Deleting. Swapping any pair would still compile and would silently fire handlers at the wrong moment. The null check before each call stays the same. I'm changing only the names, not the pattern of reading the field twice.

The same pattern needs to be applied to the rest of reptq3DataTable: its remaining accessors and its four On* overrides. It probably also applies to any other typed table in this dataset that uses letter-named handler fields. Those still need a look, so that every table follows one convention. Related files in the project may be getting the same treatment. None of them can reference these private fields, so no callers need updating.

A test should subscribe to all four events on a sales table and on a reptq3 table. It should then add, modify and delete a row, and check that each handler runs only for its own event. Changing and Deleting should fire before Changed and Deleted. The test should also check that the row and action passed in match the DataRowChangeEventArgs. It should then unsubscribe and confirm that no handler runs afterwards, which checks the remove accessors.